The Pong minigame does not play. When the Pong manager reaches the point where it should hand over to the game, the ball never goes into play, no points are scored, and the session never produces a score. Pong should start normally. The player squats to move their paddle. The round should end after about a minute. The final score should be 15 plus 15 for every point won, minus 3 for every point lost, and never below zero. Pong needs a regression test that plays a full round, like the other minigames have, so this cannot break silently again.

In the branch of the Pong manager that should launch the game, the code calls FindObjectOfType<PongMinigame>().StartGame() as a plain method. StartGame is probably an iterator (an IEnumerator). If so, calling it only builds the enumerator and throws it away, and none of its body runs: the ball is never served and the timer never starts. The fix is to pass that enumerator to StartCoroutine on the manager so Unity steps through it. I could instead change PongMinigame so StartGame starts its own coroutine. That would change its signature, and any other caller would need a look. Wrapping the call at the one site that misuses it is smaller. The trade-off is that the coroutine then lives on the manager, so it stops if the manager's GameObject is deactivated or the manager is destroyed. That is probably acceptable, since the manager outlives the round.

The test has to drive the game without real physics. The rest of the suite seems to send collision messages by hand, so I do the same. I place the paddles at z = ±4. On every frame I check the ball against the walls at x = ±4.5, the paddles, and the goal line at z = ±5, and I send OnCollisionEnter with the collider the ball would hit. The walls are tagged "Obstacle" and the goals "Rock". I only count a hit while the ball is active and moving toward that boundary, so one crossing cannot fire twice. The player's height sets the paddle: joints 3 and 4 are lowered so that squatting deeper moves the paddle across. The player deliberately misses the first ball and then tracks the ball just off-centre, so it returns off the paddle's edge and can get past the enemy.

The test should pin down four things. A final score arrives within 120 seconds. Both sides scored at least once. My own count of goals matches game.points and game.enemyPoints. The reported score equals max(15 + 15·mine − 3·theirs, 0). The clamp at zero matters for rounds with many losses.